Several test classes each carry their own copy of the same four-step routine for running a line of Lua through the pause menu's console: open the pause menu, type into the console field, run it, resume. One class repeats the steps inline, twice. If the console flow changes, every copy has to be found and fixed, and they can drift apart. I want one shared way for any test to run console Lua exactly as a user would type it. Every existing test should use it and keep behaving the same.

Right now StoryTests and StationTests each define a private static Console(string lua). Each one runs "key escape", then "type ConsoleField " plus the Lua, then "click ConsoleRun", then "click PauseResume" through Game.Run. CombatTests has no helper. It writes those four Game.Run calls out directly in the pirate-nest test and again in its Spawn helper, where the Lua is built with string interpolation from an id and a Vector2. That makes four copies of one UI sequence. The only real difference between them is how the Lua string is put together.

The natural home is TestGame, the static class that already holds shared test setup such as NewGame, Printed and PlayerShip. I'll add a public static Console(string lua) there with the same four steps and the same order, so behaviour doesn't change. I'm keeping the name Console rather than inventing something like RunLua. The StoryTests and StationTests call sites already read Console(...), and TestGame.Console(...) says clearly that this is the in-game console as a user drives it. I could turn Spawn into a shared helper as well, but it is specific to CombatTests and finds the ship by position, so it stays where it is. Only its body changes, to call the shared helper with the interpolated CreateEntity string.

The name has a cost inside TestGame. Printed currently uses the bare Console.Out and Console.SetOut, and those mean System.Console. Once TestGame has its own static member called Console, a bare Console inside the class resolves to the method group, so those references would break. I'll write them as System.Console.Out and System.Console.SetOut. The try/finally that restores the original writer stays as it is. The other test classes call TestGame.Console with the full qualifier, so they have no ambiguity there.

One interaction is worth checking. StoryTests passes a lambda to Printed that calls the console helper: TestGame.Printed(() => TestGame.Console("Print(GetWithInflation(1000))")). Printed swaps System.Console's output while the Lua runs, and the helper only drives UI through Game.Run. So the Debug.Log output from the Lua Print should still land in the captured writer, just as it did with the private helper. The qualified System.Console calls are what keep that capture pointed at the real standard output and not at the new method.

What else has to change: I'll delete both private Console methods and switch every call in StoryTests and StationTests to TestGame.Console. That includes the CreateEntity, GiveItem, ShowFloatingText, ClearFloatingText, LaunchEvent, StartSequenceWithDelay, AddQuest and InvestIntoResearch lines. In CombatTests I'll replace the two inline four-line blocks. The Lua strings themselves stay the same, including the escaped quotes and the interpolation in Spawn. I should also search the rest of the test project for any other place that types into ConsoleField by hand, and route it through the shared helper too.

No new test is needed, because this is a pure refactor. The existing tests already pin the behaviour. Entity counts must change after CreateEntity and stay put for an empty template ID. Items must show up after GiveItem, and after the delayed sequence once "waits 1.2" has run. The inflation print check must still match the captured output. The Haven station built from SB_Haven must still have its modules, and the spawned ships and the pirate nest must still be found at their positions. If all of these still pass unchanged, the shared helper and the System.Console qualification are correct.